The managed config-string wrapper uses names that carry no meaning. A local in GetVal is called fooStr, and the event-raising parameter is called value0. The names should say what the values are, so the code reads clearly and matches the delegate signatures it forwards to. Behaviour must stay exactly as it is.

In GetVal, the pointer returned by Asyncfunc_cfg_string_get_val goes into a local called fooStr and is then turned into a string with Marshal.PtrToStringUTF8. raise_BeforeWriting takes a CNotifyingCfgString called value0 and passes it to the BeforeWritingDelegate, whose own parameter is already named sender. Neither name says what the value is. value0 in particular reads like a placeholder. I'm renaming the local to value and the parameter to sender, so the raise method matches the delegate it invokes. This is a rename only: the null check on the copied _BeforeWriting delegate, the cast of wrapper, and the UTF-8 marshalling all stay the same.

raise_BeforeWriting is protected, so subclasses may call it. Renaming the parameter can break any caller that passes it by name, which still needs a check. The sibling wrapper with raise_OnWrite has the same value0 pattern, and I'm renaming that parameter to reset so the two wrappers stay consistent. Since nothing changes at runtime, there is no new test to add. The existing tests on GetVal's returned string and on the BeforeWriting event firing should still pass.